The gift box popup throws a null reference when its IAP key is missing from the IAP config. It fails as the popup opens, when the show event is tracked, and again when the buy button is pressed, before the existing null check. The popup should still open and the buy tap should be handled quietly, with tracking skipped when there is no IAP item.

When the popup opens, it calls UpdateView. That method sets iapItem, but it returns early and leaves iapItem null if the key is not in the IAP config. The next line sends the "BoxShow" event to Tracker.Instance and reads iapItem.iapKey and iapItem.iapID, so it throws. The buy handler has the same fault: it tracks "GiftBuy" with iapItem's fields before its own `this.iapItem != null` check. That check already guards PurchaseItem, so the tracking call can throw first and the guard never runs.

I want to keep the tracking as it is, not send the event with placeholder values. Without a real key and ID the event carries no useful data. So the show tracking gets a null guard of its own, and the purchase tracking moves inside the existing guard, just before PurchaseItem. Valid configs behave the same as before. The comment should say the show is tracked only when an item was found.

A test should open the popup with a key that is not in the config and press buy. Nothing should throw, and no "BoxShow", "GiftBuy" or purchase should happen. With a valid key, both events should still fire.